Many source files in the tagging, Skia, timeline and related client projects carry `using` directives for namespaces they no longer reference, such as BubbleToolBar, CreateShape, Rendering and Visitors. The clutter produces IDE warnings, obscures real dependencies between areas, and makes refactoring harder. The directives should go without changing any behaviour, and every project should still build.

This file imports a long list of namespaces. Several of them, including Operations.BubbleToolBar, Operations.CreateShape, Shot.ViewModels, Tagging.ViewModels.Tagging, Skia.Primitives.Configurations, Skia.Rendering, Skia.Visitors and Pelberia.Client.ViewModels, probably no longer supply any type the file uses. They are probably left over from code that was moved or deleted. Other files in the tagging, Skia and timeline areas have the same leftovers, so I am doing one sweep across all of them rather than fixing this file alone.

The only real risk is that a directive I think is dead actually brings in an extension method or a type whose name is ambiguous. Extension methods are easy to miss by eye because nothing at the call site names the namespace. So I rely on the compiler and the IDE's unused-usings analysis, not guesswork, and I keep every import that still resolves something, such as the Persistence.V2 and Skia.Utilities ones here. Nothing changes at runtime. The check that matters is a clean build of every affected project with no new errors or ambiguity warnings, plus the existing tests still passing.